The click handlers that build and send request packets name their local request object after the packet type, with the first letter lowercased: `gS_EVENTITEM_REQ`, `gS_THIEF_CATCH_REQ` and the like. These names are hard to read. They look almost the same as the type names and add nothing. This happens in the OK handlers of both event item dialogs and in the thief catch handler, and probably in other handlers that build packets. I want the local given a short, plain name so the handlers are quicker to read and review. Behaviour must not change: the same fields, the same values and the same packet ids.

Each of the OK handlers in `DLG_EventItem` and `DLG_EventItemNotify` creates a `GS_EVENTITEM_REQ` in a local that carries the type's own name with the first letter lowercased. It then sets `i16EventUnique` from `m_iEventUnique` through a `(short)` cast and sets `bRefreshNotify`. In the plain dialog that value is always `true`. In the notify dialog it comes from the checkbox. The handler then sends the request with `SendObject` and closes the form. `ThiefManager.OnClickThiefCatch` uses the same naming for its `GS_THIEF_CATCH_REQ`. The names compile fine. They are just noisy, and at a glance they are easy to confuse with the type.

I'm renaming each of these locals to `req`. I looked at longer names that describe the purpose, but each handler builds exactly one request and sends it on the next line, so a short name is clear enough and reads the same everywhere. I'm keeping the existing comments as they are, because they still describe the code correctly. That includes the note that the narrowing cast wraps ids outside the short range and the note that a bad `obj.Data` makes `int.Parse` throw `FormatException`. I'm not fixing either behaviour here. This change is only about naming.

The rename is local to each method, so nothing outside these handlers refers to the old names. I still need to check for shadowing in each method and look for other handlers with the same pattern. There is nothing new for a test to cover. The existing checks on the packet contents should pass unchanged: the same event unique value, the same refresh flag for each dialog, the same thief index, and the same packet ids, `GS_EVENTITEM_REQ` and 51350.